The hero tests leave two behaviours unchecked. In the hero enchant screen, nothing verifies what happens when a player selects a row holding another hero's tokens, which cannot go into the enchant slots; the player should get an explanatory message box. In hero management, nothing confirms that the level sort actually orders equipment by level. Both need test coverage so regressions surface instead of silently shipping.

The enchant test already walks through enhancing the heroes, checks that each hero's "enhanced" field is 1, and then opens the token exchange. Before the exchange, I want to select the token row at index 2. Row 0 is the essence, and row 2 holds another hero's tokens. Selecting it should raise a message box with text 20081. The test waits for that box with Frames.Until and then dismisses it through UIPanel_Message.OnButton_OK, so the exchange step that follows runs exactly as before. It matters that I dismiss the box, or the exchange panel could be blocked.

For sorting I'm adding a separate fact with its own account, "equip-sort". I add two equipment pieces of the same kind as the first one. I raise the first of them to level 3 and write that copy back into the account's list, because AddEquip probably returns a copy rather than the stored entry. I then open hero management and press Sort and then Sort_3. The sort starts ascending, so the level-3 piece should come after the later level-1 piece. Comparing the two rows by equip ID with FindIndex checks the relative order without depending on where other rows sit. Waiting first for Row 4 makes sure the list is filled before I compare.